The crystal ball pivot charts show wrong numbers and sometimes crash. Count is one higher than the number of rows, and text columns give a meaningless average. Categories whose first key looks like an integer crash when a later key doesn't. Every series starts at the first series' value, and the x-axis labels don't follow the sorted categories. A filter that leaves no rows, or a per-villager series with a single zero point, also throws. Players need these charts to be right, so counts, averages, labels and starting points should match the data, and odd inputs should not crash.

The aggregation loop builds each cell from `new PivotTable.Data(0)`, which starts `count` at 1. The numeric rows then add to it, so Count is always one too many and Average is divided by one extra row. Text values are worse. A non-numeric value writes its 1-based rank among the distinct values seen so far into both `sum` and `count`. That pins the average of a text column to 1 and makes Sum equal Count, and neither number means anything. I'll reset `count` to 0 right after building the cell and let each row add one, text rows included. Text still sets `sum` to its rank as before, but now counts as exactly one row. Counting villagers over three rows should then give 3, and averaging prices of 10, 8 and 6 should give 8.

Category sorting checks only `categoryKeyList[0]` with `int.TryParse` and then calls `int.Parse` on every key. Keys like 1, 2, 2.5 pass the check and then throw on 2.5. An empty key list, which happens when a filter matches nothing, fails even sooner because indexing `[0]` throws. I could catch the exception or fall back partway through, but the condition I actually mean is that every key is an integer. Using `All` expresses that directly. It is also true for an empty list, which sends an empty list down the integer path harmlessly, so the chart just comes out empty.

After sorting, `SetGroup("x", categoryList)` passes the unsorted list as labels, while the points follow the sorted keys. I'll pass `categoryKeyList` so the labels line up. Text categories like Potion, Hat and Wand should then come out as Hat, Potion, Wand.

The leading point at x = 0 uses `yList[0]` for every series. A second series, such as Quantity next to Price, therefore starts at the first series' value. Each series should lead with its own first y. A series with no points should lead with 0, and `FirstOrDefault` gives that without a special case.

In the two-category path, `BalanceEmptyValue` fills a zero y from index 1. When a series has exactly one point and its y is 0, there is no index 1 and it throws. With nothing to borrow from, the zero should stay. A per-villager series with a single price of 0 should survive, still show (1,0), and the MR and MC series should still be added beside it. The village-level test expectation for the human townsfolk marginal revenue line also changes: it gains a (2,12) point. This probably comes from the corrected aggregation feeding the MR calculation. I still need to trace why that point appears, rather than just accepting it.

Tests should pin down each behaviour separately. With no categories, Average and Count should give the right values. With a text category, the sorted group labels should appear and each series should lead with its own first value. With non-integer numeric keys, the sort should fall back to text without throwing. A filter that leaves no rows should produce empty groups. A single-point zero series under `showMR` should keep its zero and produce the series names in the order A, B, A MR, B MR, MC. A small helper that lists series names will keep that last assertion readable.